The stage 2 start parameter of batch profile 6 has no applicability rule, while profiles 1 to 5 declare the same parameter. The parameter should be applicable only while the active batch profile instance is 6 or higher, and not applicable below that.

The new parameter declaration for batch profile 6's stage 2 start already points its dependency at a global dependency class. That declaration passes three arguments: the active instance ($.Parameters.BatchProfile_ActInstance), BATCHP_BatchInputSelector_6 and BATCHP_BatchStages_6. The class does not exist yet, so I add it next to the existing dependencies in this namespace. Its DoCalculate casts the linked object to EDDFloatDataObject, which fits a 0 to 100 percent float, and takes the three arguments in order. The only rule I know is the instance threshold, so applicability depends only on whether actInstance.Value is at least 6.

I still read the input selector and stages arguments so their slots line up with the attribute's string array. Nothing is known about how they should affect the result, so I don't invent a rule for them, and the summary comment says so. I call calcInfo.CheckArgument on the instance before reading its value. A test should check the boundary: an instance of 5 gives not applicable, 6 gives applicable, and higher values stay applicable.